When the program starts, the first screen (the dashboard) reads a bill's due date like "05.03.2025" month first, although the user's date-format preference says day first. Screens opened later read it correctly. The start-up screen should follow the chosen date format from the beginning, so dates don't silently turn into the wrong day.

In FenetrePrincipale, the user's date format is applied late in start-up. The code sets ShortDatePattern on a culture built from the preference, assigns it to the current thread, and, because this runs in a BeginInvoke callback that undoes the thread culture, also sets CultureInfo.DefaultThreadCurrentCulture. Later clicks and timers pick that up. The screen shown at start-up, though, is built before this point, so its dates were parsed with the default culture. Fixing the order of start-up would probably touch more code. Rebuilding the current screen with AfficherEcran(ecranActuel) right after the culture is in place is simpler and also keeps later screens correct.

I will extend the DemarrageTests test. It already seeds "Mes documents" with day-first dates. I will add a bill to "Toutes mes factures" with a "Date d’échéance" of 05.03.2025. Before navigating anywhere, the test should check that some DataGridView in the window has a row whose first cell equals "05.03.2025". The date 05.03 is useful because the day and month are different, so reading it month first would give a visibly different value.